Callers of the SyncP2P team COM class can invoke its methods but cannot read the team's basic state. That state is the name, unique id, folder, peer collection, custom data, whether the folder is watched, and the unread flag. Code that lists or inspects teams needs these values, so the managed class should expose them as read-only properties. Each property must reach the correct COM dispatch member.

The team class already declares its methods as `virtual extern` members with explicit `DispId`s, up to `TestNetworkIntegrity` at 0x23, but it has no property accessors. The dispatch ids the methods skip, such as 6–9, 11, 14 and 0x14, are where the COM object's getters sit. Managed code has no way to call them without going through late binding. I'm adding read-only properties at exactly those ids: `Name`, `UniqueId`, `Folder`, `Peers`, `customData`, `WatchFolder` and `Unread`. Strings are marshalled as BSTR and the peer collection as an interface. Each is `InternalCall` with the `DispId` on both the property and its getter.

The same properties have to go on the matching interface declaration so that the class and the interface agree. The lowercase `customData` is unclear, but I keep it as is so the member stays consistent with what the COM side exposes. The peer, client and warning types need the same treatment elsewhere. Two ids need care: 14 and 0x14 are different values, and `Unread` must use 0x14. A test should check that each getter resolves to the intended dispatch id and returns the right type, especially `Peers` as a usable collection.